The Object Entry page saves two things wrongly. When a new object is created with a banner image, the saved file and the stored image name do not carry the new object's ID, so banners are not tied to the object they belong to. Also, the page-keywords text box has no effect: on both create and edit, the object's page keyword is stored as the object ID instead of what the user typed. The banner name should carry the object's ID, and keywords should be saved as entered so the page's meta keywords are right.

In the save handler, the upload branch builds the banner file name as "FrontBanner_" plus CurrentPK plus the uploaded file's extension, then saves it under ../Banner. For a new object, CurrentPK is probably not set yet at that point, because it only gets its value later, from BOMain.ST_tblObjectMst.GetNewID, just before InsertRow. So the stored name, strREcType, probably lacks the real ID. The ElseIf on the query string "ID" being non-zero suggests the upload branch is the new-object path, but I should confirm that before relying on it.

The keyword bug is simpler. InsertRow and UpdateRow both take PageKeyword as the parameter after MetaDescription. The page passes txtObjectID.Text there, so the keyword column gets the ID and txtPageKeywords is ignored. Passing txtPageKeywords.Text in that position in both calls fixes it. For UpdateRow, the trailing CLng(txtObjectID.Text) stays as the key argument.

For the file name, I will call BOMain.ST_tblObjectMst.GetNewID when building the name, the same call that later sets CurrentPK. The obvious alternative is to move the CurrentPK assignment above the upload. But that assignment sits inside the insert branch next to txtObjectID.Text, and moving it means reshaping the branches. Calling GetNewID in place keeps the change local. The cost is that GetNewID is MAX(ObjectID)+1, read twice. If another row is inserted between the two reads, the banner name and the stored ObjectID can differ. Nothing in this handler prevents that. I accept it for a single admin editing, but I won't claim it's impossible. If the upload branch can also run while editing an existing object, GetNewID there would give the wrong ID, so I need to check which path reaches it.

Some edge cases matter. The extension still comes from Path.GetExtension of the posted name, so a file without an extension gives a name with no suffix. The earlier Mid/InStrRev line that strips the path is overwritten right away, so it has no effect either way. An empty keywords box now stores an empty string, where it used to store the ID. Anything that reads PageKeyword, such as front-end meta tags, will see different data for objects saved from now on. Existing rows keep the ID as their keyword until they are edited.

A test should reset the tables with Db.Reset and seed an object with AddObject. It should then create a new object with an image, and check that ObjectImage is "FrontBanner_" followed by the new ObjectID and the extension, and that the file exists under Banner. A second check should show that PageKeyword equals the typed keywords on insert, and again after an edit through UpdateRow, and no longer equals the ObjectID.